Three settings properties in StandardDataDb.Entities take their default value from a bare zero cast to an enum: ItemCommission, OrderCommission and ZapperInitializationState. A reader cannot tell which state the default stands for. The defaults should be written as named enum members, so the intent is plain and stays correct if the enums are ever renumbered. Runtime behaviour must not change.

Today each of these getters calls GetCachedInt with a default of `(int)(SomeEnum)0` and casts the result back to the enum. That works, but the reader has to look up which member has value 0 to know what a missing setting means. It also quietly depends on that member keeping value 0. I want each default to name the member it relies on. For RItems.RItemCommissionType and Receipts.ReceiptCommissionType that member is NotSet, and for ApiZapper.ZapperInitState it is Uninitialized. Before I make the swap I need to check in the enum declarations that each of these members really equals 0. If one does not, the default changes value, and that would alter behaviour for installs where the setting was never stored.

I am keeping the `(int)` cast on the member, because GetCachedInt takes an int default, and I am keeping the outer cast on the result. I am not switching to a generic enum getter. That would be a wider API change than this cleanup needs. The same kind of tidy-up is being done elsewhere: dropping redundant object casts, replacing `(CtrlModes)30` with CtrlModes.ODS, and comparing FnNumbers without int casts. So this fits that effort. A test should check that with no stored value each property returns the named member, and that its integer value is 0. That pins the unchanged default.